On the Form 1139 carryback year screen, the scratch pad buttons on the two base erosion minimum tax boxes, before and after carryback, are tagged as line 17, alternative minimum tax. Opening the scratch pad from either box therefore shows the wrong caption and is keyed to the ELREVAN columns. Each box should open its own line 18 base erosion minimum tax scratch pad.

Each SCRATCH editor button on this form carries a tag of hash-separated parts: the form, the line caption, the table, the column and the record number 1001. The buttons on txtBaseEroMinTaxBfcarryBack and txtBaseEroMinTaxAfcarryBack were probably copied from the alternative minimum tax pair. They still name "#17 Alternative minimum tax" and the columns ELREVAN_bfcarry_back and ELREVAN_afcarry_back. So the scratch pad opened from the base erosion boxes reads and writes the alternative minimum tax entries. The constructor wires each SCRATCH button that is the single right button of a masked edit placed directly on the form to fnScratchPadValue, and that probably goes by the tag, so the click handler can stay as it is. Only the tag data is wrong.

I am changing the caption to "18 Base erosion minimum tax" and the columns to base_ero_min_tax_bfcarry_back and base_ero_min_tax_afcarry_back. I keep form_1139 and 1001 as they are, and I keep the split string literal. I still need to check that form_1139 really has columns by those names, probably in the schema or the load and save code, and that no existing scratch pad data is stored under the old ELREVAN key for these boxes. A test should open the scratch pad from each base erosion box. It should confirm the line 18 caption and that values saved there no longer show up in the line 17 scratch pad.